The game language enum sits in a namespace that shares its name, so localization code has to spell it as Language.Language or fully qualified. It should be reachable simply as Language from localization code. The device language should pick the locale, with English as the fallback.

The localization constants BASE_LANGUAGE (Ru) and DEFAULT (En) are typed as Zalrelor.Sherlock.Game.Controller.Language.Language and initialised with Language.Language.Ru and Language.Language.En. From inside the Localization namespace, a bare Language resolves to the sibling namespace Controller.Language, not to the type. That is why the names are so long. I will move the enum into the Localization namespace, drop the using for Controller.Language, and write the constants as Language and Language.Ru or Language.En. Their values stay the same. They are const, so any caller has to be recompiled anyway.

Every file that imports the old namespace probably needs its using fixed, and I am also clearing out other stale usings. The mapping from SystemLanguage should return Ru for Russian, En for English and None for anything else, so the caller falls back to DEFAULT. A test should pin down both cases: a Russian device gives Ru and "ru-RU", and an unknown language gives En and "en-US".